In the ClientManagement page, the render helper that builds the logout URL validation block is named BuildNextValidationField. The name only says where it sits in the sequence, not what it renders, so the hand-written render tree is hard to follow. The helper should have a name that says it builds the logout URL validation content, with no change in rendering.

Right now the Validation component at sequence 234 passes BuildNextValidationField as its ChildContent. That method opens a Field and fills it through BuildLogoutUrlField, so it is really the logout URL validation wrapper. "Next" only tells you its order among siblings. It becomes wrong as soon as fields are reordered, and it gives no clue to what the method renders. I'll rename it BuildLogoutUrlValidationContent, which pairs with BuildLogoutUrlField, and update the one ChildContent reference.

This is a rename, not a restructure. I'm not merging the wrapper into its caller, because keeping the Validation → Field → field layering matches how the other helpers in this partial class are split. The sequence numbers (234–238) stay the same, so render diffing is unaffected. I'm making the same kind of clarity renames in the other ClientManagement partials and the settings page. No test asserts method names, so what a test should check is only that the logout URL field still renders inside its Validation, plus a build confirming no stale reference remains.